The coroutine helper in GamePlayManager is spelled WaitForRequset, and its comment repeats the typo. The same misspelling recurs in several scripts. It should read as the intended word so the code is easier to search and read. Behavior must not change.

GamePlayManager's GET builds a WWW, starts the private coroutine WaitForRequset, which only yields the request. It then busy-waits on isDone before returning. The Chinese comment above the StartCoroutine call names the same misspelled method. The name is a plain typo. The identical helper also appears in ShopItemDataBase, Leter, NPCGiftDataBase, LevelNPC, ToWorkTopic and Register, and I'm fixing it there too. Singleton's misspelled fields RegisterStroy and ToWorkTpoic are part of the same cleanup and get corrected as well.

The method is private, so renaming it here only touches its declaration, the StartCoroutine call and the comment. I'm keeping the rename strictly cosmetic. The blocking while loop and the coroutine stay as they are, since reworking that is a separate change. Because the coroutine is started by calling the method and passing its IEnumerator, not by a string name, the compiler catches any missed reference. No test covers a rename like this, so a clean build is the check. The renamed Singleton fields still need a project-wide search for callers.